Several local variables in the jump fish's hit-effect coroutine and its swim-tilt update have throwaway names like f, bA, trans1 and num. They give no hint of what each value is: the knockback force along x, the blink toggle, the child transform being flashed, the speed sum used to scale the tilt. This makes the code hard to read and review. Other controllers have the same habit. I want these locals to have descriptive names that follow the project's prefix style, with no change at all to behaviour, so later work on hit feedback and tilting is easier.

In playHitEffect, f starts at 3.0f and is flipped to negative when the player faces E_LEFT. It then goes straight into an impulse AddForce on the x axis. bA alternates each F_HIT_TIME_SPLIT while the hit time runs. trans1 is the first child of m_trans, which gets passed to setChildActive. The tilt code does a similar thing. It sums the absolute velocity components into num, then computes f as -90 times velocity.y divided by num and writes it into the z Euler angle of m_transIdle. The same name f means a force in one method and an angle in another, and that is the real readability problem.

I'm doing a pure rename and not reworking the logic. Extracting helpers or merging the two blink patterns would touch behaviour, and nobody is asking for that. The names follow the prefixes already used in the codebase: fForceX for the x impulse, bActive for the toggle, transChild for the flashed child, fSpeedSum and fRotate for the tilt. I'm using transChild deliberately, because the shared setChildActive helper in RoleColliderController and the SpiderController colour methods are being moved to the same name. That keeps the "child transform" idiom consistent across files. Shadowing isn't a concern here, since each name is local to its own method.

There are a few edge cases to keep intact. The sign flip has to apply to the renamed variable. The final setChildActive(transChild, true) has to stay after the loop so the sprite never ends hidden. The tilt division stays guarded by the non-zero velocity check, so fSpeedSum can't be zero when it's used. I also need to check that every use is renamed and none is left behind. A missed one would either fail to compile or, worse, pick up a field with a similar name.

Nothing else needs to change to support this, because the identifiers are private locals. I'm sweeping the sibling controllers and terrain scripts in the same pass for the same kind of cryptic names. A test, or just a quick play check, should pin down the following. Knockback goes toward the player's facing. Blinking toggles each split interval and ends visible. A velocity of (2, 2) still gives a tilt of -45.